The scene-change test jumps from character selection straight into the game without checking that the loading screen shows on each transition. It also never runs the character-selection pages' startup first. It should check both, so that the loading overlay and the real flow between screens are covered.

Right now the test calls gotoCharSel, runs a frame, checks that the loaded level is "characterSelection", then calls gotoInGame and checks for "Game" and the Playing state. Nothing checks the `loading` object during either transition. A missing or broken loading overlay would pass unnoticed. The test also skips allPagesStart. In normal play the character-selection pages probably go through that startup before the game is entered, so the test may be reaching gotoInGame from a state real users never see.

I'll assert `loading.activeSelf` right after the character-selection load. Then I'll call MironoMultiManager.mee.allPagesStart() before gotoInGame, to follow the real flow. After the "Game" load I'll assert `loading.activeSelf` again. The test should pin down that the loading overlay is still active one frame after each scene change. The existing checks on game state, blurBoard and popups stay as they are.